The maintenance-mode tool's variable names don't match what its arguments mean. The first argument is the management server, but the code calls it a list of partial member FQDNs. The class name is called a comparator, the "match on full name" flag is called willOverride, and the group flag is called agent pathing. Lists that hold objects of any class, or groups, are named as if they held Windows computers. Anyone maintaining or extending the tool has to map each name back to the argument list by hand. Please make the names and the header comment describe what each value actually is, with no change in behaviour.

Today the program reads eight positional arguments. It connects a ManagementGroup to the first one and splits the second on commas. For each name it looks up the class named by the sixth argument and reads every object of that class. It then schedules maintenance by DisplayName or by FullName depending on the seventh argument. If the eighth argument is true, it instead walks every group, finds the one matching the object-name argument, and schedules its members unless they are management servers. The logic is fine. The trouble is that almost none of the local names say what they hold.

The header comment lists the arguments as Reason, Class Name, Match on Full Name, and so on. The code, though, stores the server in partialMemberFQDNs, the class name in comparator, the full-name flag in willOverride, and the group flag in agentPathingEnabled. The header itself also calls argument 8 "Agent Pathing Enabled", while the inline comment explains that when it is true the second argument is treated as a single group name. So I rename to managementServer, className, matchFullName and isGroup, and change the header line to "Group (True or False)". I also update the "Agent pathing enabled" branch comment to say it handles group members, so the comments, header and variables all agree.

Inside the loops, both the class-object list and the group list are called windowsComputer, although the first holds whatever class the user named and the second holds groups. I rename them classObjects and groups. The split array becomes names, which reads properly next to curName. The flag count is really "this member is a management server", so it becomes isManagementServer. The existing comment about resetting it per member then reads naturally. I'm keeping the boolean comparisons like isGroup == false as they are. Restructuring them is a separate matter from naming, and leaving them alone keeps this change purely mechanical.

Nothing about argument order, parsing or control flow changes, so the edge cases stay exactly as they are. Convert.ToBoolean still throws on anything other than true/false text. Enum.Parse still rejects an unknown reason before connecting. Indexing agentClass[0] still throws when no class matches. The FullName branch still never checks for an existing window. I am not touching any of these here. The rename must be total within each scope, because a missed occurrence would not compile, and a name swapped in the wrong place would silently flip a branch. The two boolean flags are the spots to double-check.

The notification subscription tool gets the same treatment: its notSubName variable holds the subscription object, not a name, so it becomes subscription. Its enable/disable and Update calls stay exactly as they are. Scripts that call either tool are unaffected, since only internal identifiers and comments change. Any documentation that describes argument 8 as agent pathing probably needs a look so it matches the new header wording.

A test should pin down that behaviour is identical. With the same eight arguments, the same objects should be scheduled before and after. That includes a DisplayName run, a FullName run, and a group run where one member is a management server and a later member is not. The later member must still be scheduled, which confirms isManagementServer is still reset per member. A true/false swap between matchFullName and isGroup is the mistake most worth catching.